The generated row and table classes carry a lot of accessor surface that nothing in the game uses. Examples are the resolved-reference properties that hand back a LocalizationKey object. This dead API bloats the data layer and hides what is actually consumed. Trim the generated code to only what callers need.

Right now the Booster row has `descriptionKeyVal`, which returns the raw string key. It also has `descriptionVal`, which runs that key through `m_gameDB.LocalizationKeyTable.GetByKey` and returns a `LocalizationKey`. Other generated classes have the same kind of resolving accessors: `nameVal` on Item and ItemSkin, `textVal` and `characterVal` on StoryStep, `tiersVal`, `layersVal`, `placeIdVal`. Some tables also expose `GetByKey`, `TryGetByKey` or `GetRows`. A fair amount of this probably has no caller. Localization is most likely looked up through the string key somewhere else. So I'm cutting the unused members rather than keeping every accessor "just in case", which keeps the generated surface honest.

For Booster, only `descriptionVal` goes. The `thumbnailVal` resolver still has a use, and it is what reads `m_gameDB`, so that field stays. In classes where no resolver is left, such as CameraConfig and PlayerSetting, the `m_gameDB` field and its assignment go as well. The constructor signature does not change. Before removing anything I still need to search for references to `descriptionVal`. The check that pins this down is that the project compiles and that localized Booster descriptions still show correctly through the key.